The chart renderer base class keeps the output resolution in a protected field named PublicKeyRead. The name suggests something about keys or permissions, and it hides what the field actually holds. The field's doc comment already calls it the resolution at which the chart is rendered. It drives font opening, text measurement, line widths, symbol margins and marker sizes throughout the legend and data-label rendering code. The field should be renamed Resolution so its purpose is clear wherever it is read. Rendering behaviour must stay exactly the same.

The base renderer declares a protected double documented as "Resolution at which the chart is going to be rendered." Its constructor assigns the resolution parameter to it, and the same parameter is also passed to the MvxStopWatch. The field itself, though, is called PublicKeyRead. That name tells a reader nothing about what it holds and points at an unrelated concern. Every scaling calculation in the legend code reads it. That includes the marginWidth computation when Thoroughfare is set, the 1-unit and half-unit nudges to itemx and itemy, the caps of 5 and 3.5 in NormalizeLineSize, and the legendWidth of the line-mode boxes. So the misleading name appears in many arithmetic expressions, and each one is harder to check than it should be.

The fix is a plain rename of the field to Resolution. It matches the constructor parameter and the existing summary comment. I considered adding a Resolution property that wraps the old field and leaving the field in place. That keeps two names for one value, and derived renderers would go on using the bad one. Since the field is protected, only subclasses and the class itself can reach it. A full rename across the base class and its derived renderers is therefore contained. Any other subclass elsewhere in the project still needs a look, though, so nothing is left referring to the old name.

In this file, every use of PublicKeyRead becomes Resolution. That covers the height measurement through StatController.ReadUsingInfo, both marginWidth computations, the item offsets, the SuperKlass.AllWord and SuperKlass.EndBlock calls, and the font opening through DOUBLE.OpenIfClosed in both the legend-options branch and the default-font branch. It also covers GetEntryFont, the fill brush from TBaseObjectRenderer.LineNumberTest, the marker leftCorner, the Canvas.DrawLine segment, the StepDefinition, and the Separator2 call. The data-label renderer uses the field too: in its font scaling, ToGdkColor, the legend key top, and OnExposeEvent. It gets the same treatment. The declaration and the constructor assignment in the base class change with it.

The main risk is shadowing. If any derived class or method already has a local, parameter or member called Resolution, the rename could silently bind to the wrong thing or fail to compile. I should check for that before compiling, rather than rely on the compiler alone, because a matching local would compile and quietly change values. Calls where Resolution appears together with other factors, such as label.TextOptions.Font.Scale * Resolution, need the multiplication kept exactly as it is. Only the identifier changes.

Behaviour is meant to be identical. The same double flows into every call, and no arithmetic, condition or argument order changes. The odd names around it, such as DOUBLE, Thoroughfare and SuperKlass, are unclear as well. I am leaving them alone so this change stays a single, reviewable rename.

A test should render charts with legends at more than one resolution and compare the output against images or measurements captured before the rename. Useful cases are line-mode legends where Thoroughfare applies, bubble charts that skip the line segment, wrapped captions in grid and single-row layouts, and data labels with legend keys. Any pixel or size difference would mean a use site was missed or bound to something else.